In the chessboard-detection helpers, the OpenCV-typed overload of findChessboardCorners declares two null-initialised locals up front only to pass them as out arguments. It should be tidied so the delegation reads directly. Its behaviour must stay identical.

The OpenCV-typed findChessboardCorners declares cs and p3, sets them to null, and passes them straight to the Position2D/Point3D overload as out arguments. The null assignments do nothing, because an out parameter must be assigned by the callee anyway. Declaring the variables inline in the call with C# out-variable syntax removes that noise and keeps them scoped to where they are used. The same style of tidying, collapsing temporaries and giving variables clearer names, is being applied in other interop code, so this fits the broader pass.

The types stay explicit instead of using var, which keeps the overload resolution obvious next to the CvPoint2D32f/float[,] overload of the same name. The conversion afterward, including sizing by returnVal so zero corners gives empty arrays, stays the same. No callers need to change. The behaviour of this overload should stay the same: matching counts and coordinates between both overloads, and empty arrays when no corners are found.